The map table dialogs (call map, quick buttons, Modbus device queries) do not honour Cancel. Editing a cell changes the real map element at once, so closing the window without OK still leaves the edited values in the map. The caller also does not count that as a change. A window closed without OK should leave the map exactly as it was. Separately, saving quick buttons on a page that has no name leaves that page unnamed. The editors this one follows give such a page its number as its name, and this dialog should do the same.

Right now each dialog hands the base MapTableDialog a new list built from the map's list: new List of VOLANIPRVEKMAPY from map.MapaHodnot, the same for QUICKBUTTONPRVEKMAPY, and for Modbus a list over device.MapaDotazu, or an empty array. Add and Delete only touch that new list, so they behave correctly. The grid cells, though, edit the objects the list holds, and those are the very objects in the map. Any in-place edit is therefore live before OK. The header comment even says the grid edits "them in place", which is exactly what goes wrong on cancel. Store only matters for structural changes, and the caller treats a non-true result as "no change" while the data has already moved underneath it.

The fix is to give the grid copies of the elements, not just a copy of the list. For the two map dialogs the element types offer Clone, so I convert the list with ConvertAll, cloning each element and casting back to the element type. I still need to check that those Clone methods copy every field the grid edits and do not share a nested array. For MAPADOTAZU I don't rely on a Clone. I build each copy from its three fields, KodFunkce, Pocet and Adresa, and I have to confirm those are all the fields it has. If it turns out to be a struct, the copy is harmless and changes nothing. An alternative would be to snapshot the map and restore it on cancel, but copying on the way in keeps Store as the single write path and needs no cancel hook.

Store already assigns the edited list back, so on OK the clones simply replace the originals. No change is needed there, or in the base class. The constructors still receive ref parameters and keep a field, so the write-back still reaches the same map object. That holds only if PARAM.VOLANIMAPADATA and the others are reference types; I should check that.

For quick buttons, Store currently raises PocetStranek to the highest Bit_Stranka plus one. The editors it mirrors also name each page in use. If NazevStranky at that page is null or empty, the page gets the page number as text. I guard the index with Bit_Stranka < 4, because NazevStranky is probably a four-entry array. A page at 4 or above is then left unnamed rather than throwing. That bound deserves a look against how the array is actually sized. Existing names are never overwritten, and pages with no items are left alone.

Edge cases to keep in mind: a Modbus device whose MapaDotazu is null still starts with an empty grid. Rows added in the dialog are new objects either way. Deleting and re-adding inside one session never touches the originals. I also update the class comment to say the grid holds copies and that closing without OK leaves the map unchanged.

A test should open each dialog and edit a cell, then close without OK, and assert the map's element still holds its old value and the caller saw no change. With OK, the new value should be present. For quick buttons, it should assert that an item on an unnamed page produces the page's number as its name, and that a page already named keeps its name.